In the BMS view models, several local and field names are misleading or misspelled. Examples are "chanel" for the active channel, "bVlu" and "bVluCur", "Status", and "realTemp" for a flag that actually marks an invalid reading. They make the logic hard to follow. The names should state what each value means, and behaviour should stay exactly the same.

In the CHANNEL_DEV_LOST branch, the local "chanel" holds SystemContext.ActiveChannel. It sits right beside the integer parameter "channel", which it is compared against through chanel.Id. Those two names differ by one letter, so it is easy to misread which is which. Renaming the local to activeChannel makes the comparison read clearly. It also keeps the existing conditions intact. Displays are cleared only when the dropped device is the active device on the active channel, and the null checks on the channel and its ActiveDevice stay.

The same misspelled local is used in the board-highlighting code elsewhere, so I rename it there too for consistency. Nearby names get the same treatment. realTemp becomes hasInvalidTemp, since it is set in the else branch and feeds the warning count. bVlu and bVluCur become volt and current. Status becomes _lastRunStatus. This is purely a rename, with no logic changes. A test is only needed to confirm that clearing still happens on loss of the active device, and that nothing else changes.